MoveLR keeps the player's z position inside a lane range, but the two fields that hold that range have meaningless names, kk1 and kk2. A reader cannot tell which is the lower limit and which is the upper one without tracing how they are used. The fields should get self-describing names so the lane limits are clear at a glance. Movement behaviour must stay exactly the same.

Today Start sets kk1 and kk2 according to isVillage: -4.5 and 4.5 in the village, -8 and 9 elsewhere. Update then uses kk2 as the ceiling for moving toward +z when tilted left, where acceleration.x is at or below -0.1. It uses kk1 as the floor for moving toward -z when tilted right, where acceleration.x is at or above 0.1. So kk1 is the minimum and kk2 the maximum, and I'm naming them minZ and maxZ. I'm keeping them as two floats rather than switching to a Vector2 or Unity's Range. That keeps the change a pure rename, and it reads directly against the ranges SpawnMoneys draws from, such as -8 to 9.

The fields are private, so probably no other class references them. The same cleanup is happening elsewhere, with num becoming index in SpawnMoneys and the Raund names becoming Round in TimeControl. Those names are private fields or a local variable too, so there are no serialized-field concerns for any of these renames.

One thing a test or a quick play check should confirm is that the bounds don't swap. The player should still stop near -4.5/4.5 in the village and -8/9 elsewhere. The ±0.1 dead zone should still hold, and the speed should still be 5 units/s. Because the comparisons are <= and >=, the player can overshoot a bound by up to one frame's step, just as it does now.